From level 8 upward the enemy spawner stacks waves that should not overlap. From level 10 the level 8 and level 10 spawn rules both fire. At levels 15 to 19 and 20 to 30 the general level 10 spikes and giants also land on top of those levels' own waves. Spikes in a wave drift further out over a run instead of being laid out from the spawn point. The random cloud interval is in practice almost always at its minimum. Each level band should produce only its own waves, at full size, with spikes placed from their spawn position and cloud gaps that really vary between 7 and 19 seconds.

The spawner chooses waves with a chain of difficulty checks inside the update loop. The level 8 check is plain `dificultLevel >= 8`, so from level 10 it runs every frame alongside the `>= 10` block. The two blocks share timers such as `spawnTimer`, and the `>= 10` block resets `spawnTimer` after its spike wave. Whichever block reaches a shared timer first can fire its wave in the same frame as the other before the reset. That gives doubled or mixed waves. The `>= 10` block has no upper bound either, so at 15 to 19 its giants (every 4 s) fire along with that band's own giants (every 6 s). At 20 to 30 its spike wave of 3 to 7 fires along with that band's own spikes.

The spike placement carries a second cause. `newposspikeZ` gets a random 1 to 9 added for every spike, and the current comment says it is never reset. Each wave therefore starts where the last one ended, and over a run spikes land further and further from `spawnSpikePos`. `newposCloudZ` probably has the same issue, since clouds are laid out from an offset the same way. For the clouds, both the 15–19 and 20–30 blocks compare `spawnTimerCloud` against `UnityEngine.Random.Range(7, 20)`, which is drawn fresh every frame. The timer is tested against many draws as it climbs, so one of them soon falls at or below it, and the gap stays near the low end instead of spreading over 7 to 19.

My fix is to make the bands exclusive rather than add more timers. I cap the level 8 block at `<= 9` so that level 10 belongs only to its own block. Inside the `>= 10` block I keep the structure and gate two waves. The spike wave runs only below 20, because 20–30 has its own spikes. The 4 s giant wave is skipped for 15 to 19, because that band spawns giants on its own timer. I could have split the `>= 10` block into several ranges, but that would repeat a lot of spawn code. Gating the two specific waves touches less.

For the clouds I store the threshold in a field, `spawnTimeCloud`, that starts at 7. After each wave I draw the next value with `Random.Range(7, 20)` and reset `spawnTimerCloud`. The integer overload gives 7 to 19, which matches the intended comment. Both cloud bands share the field, so crossing from 19 to 20 keeps whatever gap was drawn last. I also set `newposspikeZ` and `newposCloudZ` to 0 each frame, where the spawn positions are set. Each wave should lay out from its spawn position, so the offsets must also return to 0 between waves and not only at startup. I update the comment near the spike placement to state that.

One edge case is levels above 30. The `>= 10` block still covers them, and with the new `< 20` gate it no longer spawns spikes there. The existing level 31 check needs a look to confirm it still holds. Levels 20 to 30 keep the general 4 s giants, since only 15 to 19 is excluded. Other files need matching fixes as well: the flight-charge test that uses `||` in the player motor, and ultimate coins being paid before the enemy is destroyed.

The tests should pin the wave sizes per band. The first spike wave at level 10 should contain 3 to 7 crystals, which matches `Range(3, 8)`. At level 20 the first spike wave should contain only that band's own count, with no general wave added on top. At level 15 the first giant appearance should match that band's own giant wave with no extra 4 s wave. Each check waits until the first wave appears and uses dodging so the player survives.